The UI tests cannot yet cover the contact list on the main Contacts window. There is no way to click a column header, pick a contact by its text, or read the rows the list shows. Without that, sorting, search narrowing and filling the fields for a selected contact all go untested. Tests should drive the list the way a user's clicks do and then check what it displays.

The Ui helper class can already create a database, start the Contacts form, pump messages and run SQL through Query. It has no way to raise control events. The handlers on the form, such as the lvContacts Click handler that calls lvContacts_SelectionChanged and probably a ColumnClick sort handler, only run when Windows Forms raises the event. It does that through the control's protected On... methods, so I call the named method by reflection with instance, public and non-public binding, then pump messages so timers and follow-on work can settle. Calling the form's private handlers directly would tie the tests to handler names and skip the Handles wiring that a real click goes through.

On top of that I build ClickItem. It clears the selection, selects every item whose Text matches, and raises OnClick. If no item matches, nothing is selected. Texts returns one column of every row as an array, so a test can compare the order exactly. The tests should check the column headers for each sort order, that two header clicks reverse the order, that search does not narrow after 100 ms of pumping but does after 1200, and that the detail fields fill when a contact is picked.